The contract confirmation panel misbehaves in three ways. A transient error in an attempt that a later retry recovers from still aborts checkout with a support-contact message. A leftover signature bitmap filename carries over when the panel is re-entered. Focusing the confirmation code box on a promptable terminal starts the terminal PIN prompt even before any contract has been generated. Each case should behave correctly.

The confirmation loop retries until `success` is true or `retries` drops below zero. It records `error` along the way. Afterwards it aborts whenever `error` is non-empty, so an error from an earlier failed attempt aborts the dialog even when the last attempt succeeded. The check should also require `!success`. Then only an attempt run that fails overall shows the last recorded error and calls `AbortDialog`. I'd rather gate on the outcome than clear `error` on success inside the loop, because the loop body may set `error` in several places, and the outcome is what decides the abort. The comment changes to match.

The reset block that runs on re-entry clears `_pdfFilename`, `_pdfVerificationCode` and `Result`, but not `_sigBmpFilename`. A stale signature file could be reused, so I null it there too. In `txtConfirmationCode_Enter`, the terminal prompt fires whenever `TerminalPromptable` is true. With no verification code yet, prompting makes no sense, so I add `_pdfVerificationCode != null` to the condition. Tests should pin down three things: a fail-then-succeed sequence doesn't abort, all-fail aborts with the last error, and entering the box before generation doesn't invoke `PromptTerminalForConfirmationCode`.